Every provider's data services code reaches the shared DBAccess helper routines through a factory singleton with a short, unclear name. The same goes for several SQL parser factories. Reading or reviewing code such as the Oracle update-query handling means stopping to work out what that odd member is. We want these singletons to have one clear, conventional name, used the same way across the Oracle, InterBase, MySQL and SQL Server providers. Behaviour must not change. Maintainers should be able to see at a glance that a call goes through the shared helper instance.

In this file, every call into the static `TDBAccessUtils` helpers passes `DBAccessUtilsFactory.esx` as its first argument. `GetIdentityFieldValue` uses it to get the update query's `TOCICommand`. `CheckUpdateQuery` uses it to set property 1014 to true. `SetUpdateQueryOptions` uses it to fetch the destination command before copying properties such as 1010 and 50. The return-parameter code uses it once before the loop to read the parameter count, then within each iteration to read each `DataType` and to set `ptInputOutput` on every parameter outside the `ftOraBlob`..`ftOraClob` range. The `OLD_ROWID` lookup, the `GetRowId` check for a leading '*', and the OCI 8150–9000 workaround that fetches both the command and the `TOCIConnection` also use it. The member is only the singleton handed to those helpers. Its name says nothing about that, and that is the whole problem.

The cause is a naming issue and not a logic issue. The same unclear style shows up in the other providers as well: `TIBCParser.IBCParserFactory.eyi` and `TMyParser.ParserFactory.fde` are passed to `_SetOrderBy`. I plan to rename each of these singletons to `Instance`. That is the usual name for a single shared object, and it reads naturally at every call site.

I considered two other approaches. The first is to keep `esx` and add `Instance` as an alias. That leaves two names for one object, and old call sites would never be cleaned up. A plain rename means the compiler reports any spot I miss. The second is to remove the factory argument from the `TDBAccessUtils` methods entirely. Every helper already expects that first parameter, though, so changing all those signatures is a far larger change, with more risk, than this clarity fix needs. The rename keeps every call's shape, argument order and casts exactly as they are.

There are a few edge cases to watch. Several calls wrap onto a continuation line, so the identifier sits right before a line break and a careless search could skip it. Some calls are nested: in the InterBase code, `SetTransaction` takes the result of `UsedTransaction`, and both need the new name. The casts must stay untouched, for example `(object)... as TOCICommand` and `as TCustomDADataSet`. Otherwise a null check such as the `Cmd == null` assertion could start behaving differently. The Oracle loop calls `GetParams` repeatedly rather than caching it, and I leave that as it is, since this work is only a rename.

Other files need the same treatment: the other Oracle services files, the InterBase, MySQL and SQL Server services, and the declarations of the factory and parser singleton fields themselves. Anything that refers to these members by string, such as reflection or serialization, probably still needs a look, because the compiler would not catch it.

For tests, the main proof is a clean build across all providers. After that, the existing behaviour should be pinned down. After an update, a row id starting with '*' should still set the identity field. Update queries that need return parameters, or that refresh, should still mark non-LOB parameters `ptInputOutput`, while Oracle BLOB/CLOB parameters keep their direction. `OLD_ROWID` should still be bound from the identity field during edits. Record-count queries should still drop ORDER BY. A simple check that `Instance` is the same object every time it is read would also confirm it is still a singleton.